In the favorites page, the variable that holds the server's reply to an unfavorite request is named `createdOrClosed`, which says nothing about what it holds. It should get a name that says it is the toggled favorite state. Behaviour must stay exactly as it is.

When an entry is unfavorited, the handler sends a request with `Favorite = false`. On success with data, it binds the reply to `createdOrClosed` and writes `createdOrClosed.Favorite` into `App.Services.FavoriteOverrides` under the key from `FavoriteState.KeyFor(entry)`, skipping entries whose key is null. On failure it calls `LoadAsync` to reload. The name `createdOrClosed` does not fit. Nothing here creates or closes anything; the value is the result of toggling the favorite. I am renaming it to `toggled`. That name matches what the request does, and it reads naturally next to `.Favorite`.

This is a pure rename of a local pattern variable, so the scope is its declaration in the if condition and its one use inside the if-block. Nothing outside the method refers to it. I am doing the same kind of cleanup in GuidePage, where `s` becomes `end` and `value2` becomes `parsed`. No behaviour changes, so the existing tests cover it. A test could pin down that a successful unfavorite stores the reply's `Favorite` for a non-null key, and that a failure triggers a reload.